The UI tests in SpaceMiner.Tests still press E to open the crafting screen from the inventory and the item-fix screen from the Centriforge. That key binding has moved, so these tests fail or drive the wrong action. They need to use the current key so they exercise the real flows again.

Two tests simulate key presses to navigate the UI. In one, pressing I opens the InventoryScreen, then E is expected to bring up the CraftingScreen. In the other, interacting with a placed Centriforge and waiting two frames is followed by E, which is expected to put the ItemFixScreen on top. The game's binding for opening these secondary screens is now R. E probably stays tied to another action, such as interact, or is no longer handled here. So the Top<> assertions fail, or E triggers something unintended.

Only the key in these two Press calls needs to change. The rest of each test stays as it is: navigating to MACHINES and repairing pick damage in a loop. The assertions on Top<CraftingScreen> and Top<ItemFixScreen> already check that R opens the right screen in each context. I should still search for other Press(Keys.E) calls that expect the old behaviour.